Letting go of Space or an arrow key is sometimes not noticed by the player character. When that happens, the action-release behaviour never fires and the walk animation keeps playing after the character has stopped. It happens more often at higher frame rates, so it feels random.

Every release of Space, Up, Down, Left or Right should be picked up reliably, whatever the frame rate. The release hooks that subclasses override, such as the one the fire-lighting flow depends on, need to run exactly when the player lets go.

Player's update method, probably running on the fixed physics step given the gravity translate there, checks releases with Input.GetKeyUp: GetKeyUp on Space triggers AcaoUp, and GetKeyUp on any of the four arrows stops _anim. GetKeyUp is only true during the one rendered frame in which the key went up. When rendering runs faster than the fixed step, that frame often has no fixed step at all. The release is then lost for good: AcaoUp is skipped and the animation keeps running.

One option is to move all input reading into Update and latch flags for the fixed step to consume. That spreads state across two methods, and the subclasses' hooks are written around the current flow. I prefer to make the fixed step keep its own record. At the end of each step I store which of the five keys Input.GetKey reports as held, in _teclasSeguradas. A small helper, SoltouTecla, then treats a key as released when it was held at the last step and is not held now. That is true on exactly the first fixed step after the release, however many rendered frames passed in between. The snapshot has to be taken after all the checks in the same method, or it would overwrite the previous state before it is compared. Because the list starts empty, the first step cannot report a false release. A tap that begins and ends between two fixed steps is never seen as held. It therefore yields no release, but it also never called AcaoPress, so the hooks stay paired. The Space check stays in the else branch after GetKey, so a release is only considered when the key is not held.

Tests should hold an arrow key and then release it, asserting the animation stops. They should also hold Space and release it, asserting the release hook runs, at frame rates where render frames outnumber fixed steps.